The invalidation-invoice render process is hard to read because its local names are inconsistent and unclear. The tax-system transaction result is spelled `sTiTransactionResult`, every edit result is just `x`, the financial settings are `fp`, and the send-history record is called `transactionInvoice` even though it is not an invoice. This makes the send and error paths tiring to follow and easy to get wrong when changing statuses. The names should say what each value holds and match the style of the sibling render processes. What the process sends, stores and returns must not change.

Right now the method loads the tax-system transaction by invoice id into `sTiTransactionResult` and builds the invoice DTO. It starts the tax API client with settings held in `fp`, generates a tax id, and sends the invoice. After that it writes the outcome three times: twice onto the transaction row through `stiTransactionService.Edit`, and once into an `InvoiceSendHistory` held in `transactionInvoice`. Each edit call stores its result in a variable named `x`. The send result is `sendTaxApiServiceStatus`, and the first response entry is `resultJson`, although it is a result object and not JSON. None of these names is wrong in what it does, but together they make the status handling hard to follow, and that handling is exactly where care is needed.

The fix in this file is renaming plus dropping one cast. `sTiTransactionResult` becomes `stiTransactionResult`, so it is cased like the `stiTransactionService` next to it. Each `x` becomes `editResult`, `fp` becomes `financialProgram`, and `resultJson` becomes `result`. For the history record and the send response I pick `resHistory` and `resSend`. The sibling send process already uses a `res` prefix, as in `resStiTransaction` and `editResStiTransaction`, so this probably keeps the two files alike. I considered descriptive names such as `sendHistory`. I stay with the existing prefix because the other render processes are getting the same cleanup, and consistent naming across them matters more to me than the exact wording. I also leave the control flow alone. The repeated edit-and-log blocks could be pulled into a helper, but that changes structure, and I want a change that reviewers can check is behavior-neutral.

The renames need scope checks. Each `editResult` is declared inside its own `using` block or its own if-branch, so they do not collide. `result` is introduced inside the branch that handles a non-empty response body. The method's output is `res`, but I still need to confirm that no outer local called `result` exists in this method. The `stiTransactionService` using-variables keep their names, so they shadow nothing new.

There is one spot that is not purely a rename. The history `Type` is currently assigned `(int)sTiTransactionResult.Item.Type`. I want to drop the cast and assign `stiTransactionResult.Item.Type` directly. That only compiles, and only stores the same value, if the type of `InvoiceSendHistory.Type` matches the transaction's `Type` or has an implicit conversion from it. I need to look at both entity definitions before I trust this. If the history column is `int` and the transaction type is a byte-like value, the widening is implicit and the stored number stays the same.

Other files need the same treatment so the naming stays consistent. The batch process loop variable becomes `stiTransaction` and its result becomes `sendInvoiceResult`. The server-information process renames its service to `coreTaxApiService`. The STITransaction service's `_li` queries become `query`. The sale/return invoice process renames its `stiTransactionService`. The send process has literal status bytes such as 0, 6, 7 and 20, which I replace with the matching enum members like `SendStiEnum.ResendInvoice` and `SendStiEnum.ErrorInSendInvalidationInvoices`. An unused `errors` serialization in the DTO builder also goes.

A test should show that behavior is unchanged. When a send succeeds, the transaction should end up `BatchInvoiceSendSuccessful` with the expected result message, whether it started as `ResendInvoice` or not. When a send fails, the transaction should get `ResendInvoiceError` or `Error`. When tax-id generation or token creation fails, the error text should still be written to `JsonResult`. The history record should still carry the same Uid, ReferenceNumber, Status, ErrorsJson and, especially, the same numeric `Type` value.